Issue 51: when a practice has no obligation templates configured, a client's file crashes in one case. Go to the Obligaciones tab, press Alta, and the template picker opens with no tabs to choose from. Pressing Seleccionar there then throws. The expected behaviour is that Seleccionar quietly closes the picker, creates no obligation for the client, and shows no message. This matters because new or small practices often have no templates yet, and the client file has to stay usable for them. A UI test should lock this behaviour in.

I need to reproduce issue 51 end to end through the real forms. Other tests in this suite already drive the app with `Conductor`, using `AppContext.login` with `frmPrincipal` and an `Entrar` helper that opens a client's file. The scenario needs a practice that has no obligation templates but does have the per-client obligations feature turned on. For that I set `bobligcli = 1` in the company's `config` table and reset it to NULL in a `finally`, so later tests are not affected. The client comes from the existing `Cliente` helper.

The crash itself is in the picker, `Comun.Obligaciones.frmSeleccionarObligacion`. With no templates it presumably has no tab page selected, and Seleccionar probably dereferences the selected tab or its grid without checking. The fix belongs there: when nothing can be selected, Seleccionar should just close the picker. It should not throw, and it should not pop up a message. I want `conductor.Mensajes` to stay empty, so showing a warning is not an option. I still need to confirm the exact spot in the picker's code.

The test drives everything through UI events. In the client form `frmEditarCliente` it selects the `pgObligaciones` page of `tabPrincipal`. Then it finds `pnlPestañaObligaciones` and presses whichever of `btnAltas` or `btnAltas2` is visible, since I'm not sure which one the layout exposes. When the picker appears, it presses `btnSeleccionar`. Once the picker is gone and the client form is enabled again, it closes the client form, and after that the main form. Boolean flags stop each step but the last (closing the main form) from running twice, because the callback fires repeatedly.

The assertions cover several things. The only allowed errors are the known Shell32 `DllNotFoundException` from the test environment. No message boxes appear, and the run does not time out (`Agotado`). `seleccionado` must be true, which proves the picker really opened. Finally, `clientesoblig` must have zero rows for this `icodcli`, which proves nothing was created.

One edge case to watch: if Seleccionar closed the picker but also returned a result that the client form used to insert a row, the count check would catch it. If the picker never opened, for example because Alta is disabled when there are no templates, the `seleccionado` assertion would fail instead of the test passing silently.